Formulas do not survive the xlsx path. When a workbook is loaded, every formula cell comes back as only its cached result, so the formula text is lost. Writing a cell that holds a formula does not produce a formula element either: the writer only knows strings, booleans, errors, dates and numbers. Reading a file and saving it again therefore turns formulas into constants. Loaded formula cells should come back as formulas that carry both their text and their last result, and saving should write both the formula and that cached result.

Today the cell writer takes `cell.Value`, turns a DateTime into a serial number (subtracting 1462 for the 1904 system), and then branches. Strings go out as `inlineStr` inside an `is` element. Booleans and errors get `t="b"` and `t="e"` with a `v`. Anything else non-null goes through `Convert.ToDouble`. A TFormula matches none of the typed branches, so it ends up in that numeric conversion, which probably throws. On the read side the `f` element is skipped outright, so only the `v` content reaches `SetCellValue`. That asymmetry is the whole bug: the model can hold a TFormula, but the xlsx reader never builds one and the writer never emits one.

For reading, I keep the `f` text instead of skipping it. Once the usual `t` switch has produced the cached value, I wrap it as `new TFormula("=" + f, value)`. I only do this when `f` is non-empty, because an empty or self-closing `f` carries no formula text I could store. Such cells stay plain values rather than becoming formulas with empty text. The existing test on the loaded sample has to change: B3 now yields a TFormula whose Text is "=B1*2" and whose Result is 2469, and D3's Result is "ab". C3 still reads as a bare `ErrDiv0`.

For writing, I unwrap the formula first and let the rest of the routine work on its Result. I don't add a separate formula branch that copies every type case. The `t` attribute must be written before any child element, so I compute it up front in one expression. A string result becomes `str` when there is a formula and `inlineStr` otherwise, because a formula's cached string belongs in `v`, not in an inline `is`. Booleans and errors keep `b` and `e`. Then `f` goes out with the leading "=" stripped, ahead of the value. After that come either the inline string for plain text or a `v` element for everything else. That collapses the old four-branch block into straight-line code. I also route date conversion through `FlxDateTime.ToOADate` with `FDates1904`. That replaces the hand-written 1462 offset, so I still need to check that the helper applies the same offset.

Edge cases matter here. A formula whose Result is null writes `f` with no `v`, which is valid. `Text.Substring(1)` assumes Text starts with "=", and the reader guarantees that for formulas it builds. A formula whose result is a DateTime is converted like any other date. Inline strings still keep `xml:space="preserve"`.

A test should round-trip a workbook holding formulas with numeric, string, boolean and error results. It should confirm that each comes back as a TFormula with the same Text and Result, and that a formula with a string result is saved with `t="str"` and not as an inline string.